The quality settings carry a second, parallel description of battle scene behaviour: a nested setup object, a low-memory flag and a camera-shake toggle. These duplicate or drift from the single quality-driven switch. Battle scene behaviour should follow one consistent source.

Right now SetQuality stores the quality and sets GlobalVars.Instance.EnableBattleParticles to true whenever quality is not GameQuality.Low. Next to that, the class exposes a nested QualitySetup that GetQualitySetup builds from the same comparison, plus the public fields lowMemoryMachine and cameraShakeInBattle (the latter defaulting to true). The doc comment on QualitySetup says particles appear "from Medium up" and low quality models at Low. The code, though, enables particles for anything that is not Low. Keeping two derivations of the same decision invites them to drift apart. The two stray fields have no setter logic here.

I'm deleting QualitySetup, GetQualitySetup, lowMemoryMachine and cameraShakeInBattle and leaving the global particle flag as the one switch. I prefer that to moving everything onto QualitySetup. Every caller of those members has to be found and reworked. That work sits in the other files and still needs checking. Any code that reads lowMemoryMachine, or turns shake off through cameraShakeInBattle, needs a deliberate replacement or an explicit decision to drop it. Tests should check that Low turns particles off and every other quality leaves them on.